The comment above the hall's hide call says only that both match tabs' panels start hidden. The same call also hides the match detail pop-up and the row templates, so readers get the wrong idea of what starts hidden and why. The comment should list everything the call hides.

The Hide call on UIHall's "Center" hides seven paths. These are the two match tab panels, "Match/rank" and "Match/reward". Next are the row templates "MatchRankItem", "MatchRewardItem", "FriendRankItem" and "FriendRoomItem". The last is the "Match/MatchDetail" pop-up. The comment above the call names only the tab panels and says UIMatch.TabSelect shows one of them. Someone reading it could think the other paths got into the call by mistake, or could drop them while editing and leave templates or the detail pop-up visible when the scene starts.

I'm changing only the comment, so that it covers all three groups and still points to UIMatch.TabSelect for the panels. The argument list and the behaviour stay as they are, and nothing else needs to change. Since this is a comment-only edit, no test applies. The call already hides each listed path, and this edit doesn't touch that.